The CmHID driver wrapper methods GetEndpoint, the three GetProperty overloads, GetInputReport and GetFeatureReport each declare a temporary array, pass it to the CmHidra call as an out argument, and then copy it into the method's own out parameter. This temporary does nothing and makes short pass-through wrappers harder to read than they need to be. The wrappers should pass their out parameters straight through to the library. Public signatures and behaviour must stay exactly the same, including the boolean that reports whether errLast equals CmErr2.Ok.

Every wrapper in this class has the same shape. It declares a local such as outendptUid or outdat and declares errLast. It calls the matching CmHidra method with that local as an out argument, assigns the local to the caller's out parameter, and returns errLast == CmErr2.Ok. The local adds nothing. An out argument in C# must be definitely assigned by the callee before it returns, so the caller's parameter already ends up assigned if it is handed straight to CmHidra. The copy is probably a habit carried over from elsewhere, not a real requirement.

My plan is to pass endptUid, dat or outDat directly as the out argument, delete the local and the copy, and leave errLast and the return expression as they are. I am choosing this over keeping the locals and only renaming them. The sibling CmLED wrapper around Zalrerel.CmDevite follows the same pass-through pattern, and that file also carries a doc comment explaining the copy, which should go as well. Helpers inside Zalrerel have similar single-use temporaries that could be folded in the same cleanup. There is one edge case I can think of. If CmHidra threw partway through, the caller's variable could only be observed as partly written in some odd aliasing scenario. Because these are arrays being assigned, not mutated through the reference, nothing changes in practice. The params int[] inDat overload simply forwards inDat after the out arguments, in the same order as today.

No behaviour changes, so tests only need to confirm the wrappers are still transparent. For success and error returns, the out array should be the same reference that CmHidra produced. The bool result should be true only when errLast equals CmErr2.Ok. Beyond that, I only need to check that the project compiles without warnings.